On a first run, with nothing saved yet, the audio settings should start at full volume for effects and music. Methods that reread the saved values instead treat the missing value as silence. Muting sound effects should also mute the ambient environment loop, which it does not do at startup.

In SoundManager.Start, a missing "saveSoundVol" or "saveMusicVol" key sets the field to 1.0 but never writes it to PlayerPrefs. Other methods reread those keys later, and PlayerPrefs.GetFloat returns 0 for a missing key, so a first run can fall silent once something rereads them. I write the defaults back when the keys are absent, so every later read agrees with the field. The startup mute branch only toggles uiButtonSound, which leaves environmentSound playing even when effects are muted. I'll make it follow the effects flag, the same way AudioEffectVolumCheck probably does. A copy that Awake destroys also still runs DontDestroyOnLoad and Start, which would add sources and play music twice. So Awake returns after Destroy, and Start bails out when instance isn't this.

The test pins both behaviours. On a fresh lobby, opening the credits shows saveSoundVol and the music slider both at 1. After the settings are saved, applied and kept through a restart, the EnvironmentSound source is muted along with UIButtonSound when effects are off.